The RAIDVolume class works, but its header and its IOCTL_STORAGE_QUERY_PROPERTY definition are hard to read. It uses several redundant aliases and fully-qualified names for the same native I/O types. It should reference them one consistent, plain way so the code is easier to maintain.

Right now the file imports IXDEFEN.NativeIO with a plain using directive. It also declares the aliases IOCTL, METHOD_ and FILE_ for types in that same namespace. The IOCTL_STORAGE_QUERY_PROPERTY initializer then mixes two styles. It fully qualifies IXDEFEN.NativeIO.Ioctl.CTL_CODE and IXDEFEN.NativeIO.FILE_DEVICE.MASS_STORAGE, and it goes through the METHOD_ and FILE_ aliases. The IOCTL alias appears unused in this file. Because the namespace is already imported, all of this is redundant. The trailing-underscore alias names are also unclear to a reader.

I'm dropping the three aliases and using the short names everywhere: Ioctl.CTL_CODE, FILE_DEVICE.MASS_STORAGE, METHOD.BUFFERED and FILE.ANY_ACCESS. The arguments stay exactly the same, including 0x500, so the computed control code cannot change. Behaviour therefore stays identical. I should check that nothing else in the file still references IOCTL, METHOD_ or FILE_. I should also check that FILE and METHOD don't collide with any other imported type, such as one from System. A successful build is the main check. A unit test could also pin the computed IOCTL value to what it was before.